The print routine in the order form no longer builds. It asks the user whether archived orders belong in the preview, then compares the answer against the members Cancel, No and Yes of EvrovanMsgBoxResult. The enum in Quatero.Basis.Forms now names these members EvrovanCancel, EvrovanNo and EvrovanYes, so the old references fail. The routine should compile again and keep its current behaviour. Cancel aborts with the "Druckvorgang vom Benutzer abgebrochen" message. No loads the list without archived orders. Yes includes them. Each printed list should include archived entries only when the user chose Yes.

The routine calls objutil.showMessageYesNo and stores the answer in ergebnis. A Select Case then branches on it. Cancel shows a message and exits the sub. No calls initListOrder(False, False, False). Yes calls initListOrder(True, False, False). The second Select Case runs over printOption, for Verlagsbestellungen, Vormerker, Lagerbestellungen and KundenreservierungenViaName. Each of those branches reuses ergebnis in the expression ergebnis = EvrovanMsgBoxResult.Yes and passes the resulting Boolean to getDefinedList as the include-archived flag. Seven references in this file use the old member names, and they stopped resolving once the enum renamed them to the Evrovan-prefixed forms.

I could restore aliases on the enum instead, but the other users in the order form and in KundeSuchen are being moved to EvrovanYes, EvrovanNo and EvrovanCancel as well. Following the new names keeps everything consistent, so I rename each reference in place and leave the logic alone. The Boolean comparisons have to change too, not only the Case labels. If a leftover Yes happened to bind to some other symbol, archived orders would silently stop being included. I should also check that the underlying values of the renamed members did not shift, in case anything stores or compares these results as integers. Closing the dialog without a button probably yields EvrovanCancel, but that depends on showMessageYesNo and still needs a look.

For tests, I want to pin down three cases. EvrovanCancel produces the abort message and no list. EvrovanNo leads to initListOrder(False, …) and getDefinedList with the flag False. EvrovanYes leads to the flag True for each of the four print options. Beyond this file, the same rename has to reach every other caller of EvrovanMsgBoxResult. The other files also change some popup-menu handler names and the ISBNStapel lookups, which belong to the same API update but are outside this routine.